Running a MOC or PKI mutual authentication again on the same transaction object leaks the contexts opened by the earlier run. New contexts are opened over the old ones, so the old ones are never closed. Module resources then pile up over a long session. Each re-authentication should first release whatever contexts the transaction still holds.

Right now MocMutualAuthentication and PkiMutualAuthentication each assign fresh values from module.OpenContext() to Context and ContextExt. They never check whether those fields already hold open contexts. CloseSMContexts does close any context that is >= 0, but it leaves the field values as they were. That means I can't just call it at the start of authentication. A later call to CloseSMContexts, or a repeated one, would pass the same handles to module.CloseContext a second time.

So I'll have CloseSMContexts set each field to -1 right after closing it, which makes it idempotent. Then both authentication methods can call it before opening their new pair. I'm reusing the existing close routine rather than writing a separate guard in each method, so the logic stays in one place. I should still check that the fields start at -1 or some other negative value, so the first call doesn't close a stray context 0. A test should pin down that authenticating twice closes the first pair exactly once, and that calling CloseSMContexts twice only closes them once.